On Linux under Mono, playing a sound hangs forever when the machine has no sound card configured in ALSA. The program then stops responding. When no sound device exists, sound playback should quietly do nothing so the rest of the application keeps working.

Right now both Play overloads go straight to the shared SoundPlayer. The stream overload locks on the player and plays. The path overload only checks whether the file exists. On Mono, if ALSA reports no sound card, the player's play call never returns. The caller blocks, and because of the lock, every later sound request blocks too. Catching an exception doesn't help, since nothing is thrown. So I have to detect the missing device before calling the player at all.

I'll read /proc/asound/cards once, in a static readonly field, and treat the device as absent if the file is missing or contains "no soundcards". This check only applies when the platform is PlatformID.Unix, so Windows behaviour stays exactly as it is. Both Play overloads return 0 early when there is no device, which matches what the path overload already returns for a missing file. The check probably needs File from System.IO to be available, which the existing File.Exists call suggests it is. A test should pin down that Play returns promptly with 0 on a Unix host with no sound card.